The diamond price to continue after a lost wave is written as a bare 5 in three places in the continue panel: the price label, the check that enables the diamond button, and the check on click. Changing the price means finding every copy. It should come from one shared game setting so the panel always shows and checks the same amount.

Today the panel hardcodes 5 three times. Text_ConsumeDiamond shows "X " + 5. The enable logic turns Button_Diamond on when GetDiamondCount() >= 5. onSelectedButtons re-checks the same >= 5 before setting isContinueAvailable and setting eventType to "continue diamond". A comment even notes that these values must agree. That is fragile: if someone edits one and misses another, the label, the button state and the actual check drift apart. The fix is to read all three from a single GameVariables.CONTINUE_CONSUME_DIAMOND. GameVariables probably already holds other tuning values, so it fits better than a private constant in this panel, and other code may need the price too.

The comparisons keep >=, so a player with exactly the cost can still continue. The place that actually deducts diamonds isn't in these lines, and it probably still subtracts a literal 5. I need to find it and switch it to the shared setting. The constant has to be added to GameVariables too. A test should pin that the label, the button enable state and the click check all follow the setting, including the boundary at exactly the cost.